The method that proposes the next material id is hard to follow. It sorts every material just to find the largest number, then parses the winning id a second time to build the result, and its comment describes those steps rather than the rule. It should produce exactly the same ids (C7 gives C8; C9 and C10 give C11; C0 when nothing usable exists), written plainly, with a comment that states the rule.

Today `GetNextMaterialId` orders the materials by the number in the first run of digits of each `Id`, using -1 when that does not parse, and takes `LastOrDefault`. It then runs the regex and `int.TryParse` again on that material. If the list is empty, or the best candidate does not parse, it returns "C0". Otherwise it returns "C" plus the number incremented. Sorting to get a maximum costs O(n log n), and the parsing logic is written twice. What I want is simply the largest parsed number plus one. So I move the parse into a small static helper, `IdNumber`, which still returns -1 on failure. Then I take the `Max` over the materials, with `DefaultIfEmpty(-1)`, and add one.

The edge cases still line up. With an empty list the maximum is -1, which gives C0. When no id parses, every value is -1, which also gives C0, matching the old fallback. Ties make no difference because only the number matters. Overflow at `int.MaxValue` wraps exactly as the old `id++` did. A test should pin down C7 giving C8, C9 and C10 giving C11, an empty list and ids without digits giving C0, and mixed ids such as "X3" giving C4.